The shadow map code and the clustered light system both mark a light without a shadow slot with a bare `uint.MaxValue`. This sentinel is repeated at every registration failure and at every check. It should be one named value that all these places share. That makes the meaning obvious when reading the code, and it stops the allocator and its consumers from drifting apart.

In `LightSystemShadowMap`, both registration paths return `uint.MaxValue` when a light can't get a tile. That happens when the light lacks `ELightFlags.CastsShadows`, when `_tileRects.Count` has reached `_maxShadowCasters`, or when the shrunk tile is under 16 or `_rectPacker.TryPack` fails. `ClusteredLightSystem` then compares `light.ShadowIndex` against `uint.MaxValue` before writing `_shadowData`. It also assigns that value to non-casting lights and skips them when only shadow casters are wanted. The meaning lives only in a comment and in the habit of repeating the same literal.

I'll name the sentinel as a constant on `Light`, since `ShadowIndex` lives there, and use it at all four returns here and at the assignment and comparisons in `ClusteredLightSystem`. The value doesn't change, so behaviour is identical. I still need to search for any other `uint.MaxValue` uses tied to `ShadowIndex`, for example in shaders or debug code, which probably rely on the same number. The comment mentioning `uint.MaxValue` should be updated too. A test should check that a light without `CastsShadows`, and one rejected once the caster limit is full, both come back with the named invalid index.